The application settings page no longer builds against the current application configuration and page-URL APIs. The "Artifact hosting" field should still show the effective storage mode. When the mode is overridden at the application level, it should show the artifact asset source the override points to. The "Export as Application Template..." link should still open the export dialog for this application. Neither should change what users see beyond reflecting the current model.

Today the settings page renders an "Artifact hosting:" field. When appConfig.ArtifactStorageMode is null it shows the system-level BuildMasterConfig.Artifacts.Mode. Otherwise it shows the overridden mode followed by appConfig.ArtifactStorageResourceName. The "Imported from:" field links to ExportTemplatePage.BuildUrl(this.ApplicationId, false). Both calls depend on shapes that are changing elsewhere. The application config now identifies the override target by ArtifactAssetSourceId rather than a resource name. ExportTemplatePage.BuildUrl is now called with just the application id, probably because the boolean argument no longer exists or now has a default.

The fix is to follow those APIs. I interpolate appConfig.ArtifactAssetSourceId where the resource name used to go and drop the extra argument from the export URL. I keep the null check on ArtifactStorageMode exactly as it is, so the system-level branch does not change. One edge case is an overridden mode with no asset source set. The text then ends in an empty value after "(overridden)". That is no worse than an empty resource name is today, but it is worth a look in the configure-artifact dialog. An id may also read less clearly than a name. Resolving it to a display name would need a lookup I am not sure exists yet, so I leave the id for now.

Other pages are being adjusted for the same kind of signature changes: ApplicationId casts, .Value on nullable ids, and named maxCount. So this page only needs to compile and keep the same text apart from the asset source id. A test should render the page for an application with and without an overridden storage mode and check the text of each branch. It should also check that the export link points to the export page for the right application id.